Tutorial and popup code finds stage panels through several overlapping ID enums (EUIPanelID, Window_UI_ID, UIId, PanelID, EUIPanels). Because of this, the same panel can be named and numbered differently in different places. Every panel lookup should use one shared, authoritative set of stage panel IDs.

The limited task tutorial's ExcuteStep01 gets its panel with (int)EUIPanelID.ZJBGameTaskPanel, casts the result to ZJBGameTaskPanel, and then calls GetGameTaskPart. Other callers reach panels through Window_UI_ID.Main, UIId.WinClearPanel, PanelID.MainPanel or EUIPanels.MainPanel. If any of these enums gets out of step with the ID a panel is actually registered under, GetUIPanel returns the wrong panel or none. The hard cast then throws on a wrong panel, or either cast gives null, and that fails later. I am moving every lookup to UIConst.StagePanelId, so I won't just patch individual enum values.

In the shared set this panel is named LimitedGameTaskPanel, not ZJBGameTaskPanel. The cast type stays ZJBGameTaskPanel. I need to check that LimitedGameTaskPanel has the integer the panel is registered and shown with. The blocked-input wait and the rest of the step stay as they are. I still have to look at the remaining files that use the old enums. A test should open the limited task tutorial and confirm step 01 gets a ZJBGameTaskPanel without a cast failure.